The stop-order settings control uses property names that the stop-order settings model does not have. These include the trailing-stop flag, the breakeven mode, the real/virtual stop flag and the two timed-close fields. Because of this, the view cannot load settings into its controls or write them back. The control should read and write the model's actual properties. Trailing, breakeven and real-stop state should show correctly. The "close position some time after open" option and its value should round-trip through save and load. Without this, users cannot configure or keep these stop options.

The control reads and writes _stopOrderSetting, and _stopOrderSettingTest, through names the settings type does not expose: SlIsUseTrailingStop, SlBreakevenType, SlIsReal, CloseTimePozAfterOpen as a bool, and CloseTimePozAfterOpenValue. The model uses SlIsUseTrallingStop, with that unusual spelling, plus SlBreakevenMode, IsRealStop, IsCloseTimePozAfterOpen for the flag, and CloseTimePozAfterOpen as an integer value. One of the names now in the view collides with the model's. CloseTimePozAfterOpen means the flag in the view but the number in the model. So even where the code compiles, the meaning would be wrong.

I could rename the model's properties to match the view, and a corrected spelling of "Tralling" is tempting. I'm not doing that. The settings type is probably persisted and used by other consumers. Renaming it would spread the change and risk breaking stored settings. Aligning the view to the model keeps the fix local. So I keep SlIsUseTrallingStop as it is, odd name and all, and map each use in the view to the existing model name. That covers the trailing-stop check in the test-settings branch and in the main load, the breakeven reset and the switch over the breakeven mode, the stop-type-1 branch that enables or clears ChbxTpSperdIsMarketOrder, and both directions of the timed-close option.

The timed-close path needs the most care. On load, the checkbox gets IsCloseTimePozAfterOpen. SetControlCloseTimePozAfterOpen is then still called explicitly, because setting IsChecked only raises Checked or Unchecked on a change. The text box shows the integer CloseTimePozAfterOpen. On save, the values go through _postonedCloseOrders first. Its CloseTimePozAfterOpen is a bool and its CloseTimePozAfterOpenValue is a double. The model field is an int, so I need an explicit (int) cast, which truncates any fractional part. That should be acceptable if the input is a whole count, but it is worth checking how the text box value is parsed into the double. The unchecked branch already zeroes the value, so a disabled option saves 0.

Another part of the work adds CloseTimePozAfterOpen, CloseTimePozAfterOpenValue and CloseTimePozAfterOpenValueMin to a class in DralaTec.Model. That is probably the type of _postonedCloseOrders, which the save path depends on. It still needs a look, as does whether CloseTimePozAfterOpenValueMin has to be filled anywhere. I also need to look for other views or code that use the old names on the settings type.

Tests should cover several things. First, a settings object with SlIsUseTrallingStop true checks ChbxSlIsUseTrellingStop. Second, the breakeven reset leaves SlBreakevenMode at EntryPoshOtstup with SlBreakevenOtstup at 0. Third, for stop type 1, IsRealStop true enables the market-order box, and false unchecks it without changing whether it is enabled. Fourth, the timed-close option round-trips: enabled with a value, saved, reloaded, it shows the same checkbox state and number, and disabled it saves 0.